The tutorial steps in UITeach copy each highlighted control's rect into a local variable that nothing ever reads. This happens for gun1, upgrade and btnStart. It adds noise to already fiddly reparenting code and probably produces unused-variable warnings. Please remove these dead locals without changing how the tutorial repositions the controls.

Each tutorial step finds a control by name, reads its RectTransform, and saves its pivot, rect, sizeDelta and anchoredPosition3D. It then reparents the control onto the step overlay with SetParent. The comment notes that SetParent keeps the world position and rescales, so the layout values are saved first and written back afterwards. From the code I'd expect the restore to use pivot, sizeDelta and anchoredPosition3D. The rect locals (rect, rect2, rect3) look like they are never read. I still need to check that the restore code doesn't touch them before I delete them.

Reading Rect has no side effects, so dropping the three locals should leave the behaviour unchanged. I'm keeping the other saved values as they are and not folding the three blocks into a shared helper, because that would be a bigger refactor than this cleanup needs. The check after the change is that the project compiles, the unused-variable warnings are gone, and gun1, upgrade and btnStart still sit in the same place and size on steps two through four.